The encoder tuning retry logic checks for the "tuning rejected" failure by comparing against a bare number in two places. If the session's code for that failure ever changes, the targeted retry silently stops firing. The check should follow the session's own definition.

Right now the retry path in EncoderTuning compares attempt.DebugCode, and later retry.DebugCode, against the literal 16225. When the code matches, it adds the RejectedTuning keys to the working set and retries. Any other code skips straight to dropping all tuning. The meaning of that number belongs to the session that reports it. Hard-coding it here makes two copies that can drift apart, and a reader can't tell what 16225 means. I'll point both comparisons at FfmpegVideoSession.TuningRejectedDebugCode. I prefer that to a private constant in EncoderTuning, because the producer should own the value.

I need to confirm that constant exists on the session and equals 16225, so behaviour stays the same. I should also search for any other stray 16225 comparisons. Both checks must change together, or the follow-up retry would handle the code differently from the first attempt. A test should use a fake open that returns the rejected code with named options, and assert a targeted retry that drops just those keys. With any other code, it should fall straight to dropping all tuning.